Many simple getters in the stand-alone server class go through a pointless two-step pattern. They copy a field, or the result of a call like GetName or GetTag, into a local named Result and then immediately return that local. This covers session and byte counters, the initialized flag, the debug, markup and SSL flags, the parameters and browser settings, the event accessors, the name and the tag. The noise makes trivial accessors look like they do work and hides the few that really do. These accessors should simply return the value directly, with no change in behaviour, consistent with the same cleanup elsewhere in the codebase.

Right now every one of these accessors in IWStandAloneServer declares a typed local called Result, assigns it from a backing field such as FActiveSessions, FTotalBytes, FInitialized, FDebugLog, FHTML32, FWML, FXHTMLMP, FParams, FRunIn or FSSL, and returns it on the next line. The event getters get_OnDebugLog, get_OnDebugLogBytes, get_OnUpdateTotalBytes, get_OnNewSession and get_OnCloseSession do the same with their delegate fields. get_Name and the Tag getter do it with the result of GetName and GetTag. The local is never read again or changed, so it carries no meaning of its own. It probably exists only because the code was written in a style where every function fills in a Result variable.

What I want is to fold each of these into a single return of the field or call. That is a pure readability fix. The value returned is the same expression evaluated at the same point, so callers see no difference. The same pattern is being removed in the related files: IWApplication's session event getters, the IWBaseForm properties and stored_ShowHint, and the IWExtCtrls and IWWAPControls accessors. Doing this file in the same way keeps the style consistent across the project.

I considered going further and turning the plain field-backed properties into auto-properties. I'm not doing that because several of them have setters with real logic. The SSL setter, for example, is routed through SetSSL according to its comment, and other setters are not touched here at all. The event accessors are explicit get_/set_ methods marked with MethodImpl(MethodImplOptions.Synchronized), so I need to keep their shape. I'm also leaving attributes exactly where they are: the [return: TComponentName] on get_Name, [return: Variant] and [param: Variant] on Tag, and [param: In] on the SSL setter. Only the bodies change.

The one thing worth a second look is the synchronized methods. Returning the field directly still reads it inside the method, so the read still happens while the method's lock is held. Nothing about concurrency shifts. Getters that call GetName or GetTag still make exactly one call. Any virtual dispatch or side effects in those calls still happen the same way and in the same order. Property types also stay as declared, so there is no implicit conversion to worry about.

I'm deliberately leaving alone any place where Result is genuinely built up over several statements. RenderHTML in IWExtCtrls still constructs its Result tag and then works on it, and it should stay that way. If other methods in this file follow that pattern, they need a look before anyone touches them, and they are out of scope for this cleanup. Setters stay as they are.

Since behaviour must not change, there is nothing new to test. The existing build and tests should pass untouched. If anything is added, a small check that each getter returns what its setter, or its backing state, last stored would do. Examples are DebugLog, SSL, Params and the event getters after assigning a handler. The point is to confirm that the simplified accessors return exactly what they returned before.